The print path hands its graphical printing objects to the print dialog through explicit conversions to DocumentPaginator, even though they probably already are paginators. This clutters the code and hides type mismatches. The documents should be passed as they are, with printing unchanged.

When IsOffset is false, the print routine builds a GraphicalPrinting. Otherwise it builds a GraphicalPrintingEx. In both cases it calls printDialog.PrintDocument with an explicit (DocumentPaginator) cast and the title "Document". If both types derive from DocumentPaginator, the cast is only an upcast the compiler would do anyway. Writing it out hides the relationship. It could also hide a problem: if one of the types stopped being a paginator, the cast might turn a compile error into a runtime failure or an explicit conversion nobody meant. So I want the compiler to check the argument type directly.

Before I drop the casts, I need to confirm the class declarations of GraphicalPrinting and GraphicalPrintingEx. Both must inherit from DocumentPaginator, and neither may depend on a user-defined conversion operator. Otherwise dropping the cast changes behaviour or does not compile. Other call sites may use the same redundant cast and are worth a look. The using disposal and the IsOffset branching stay as they are. A test should check that each branch still sends its own paginator type to PrintDocument with the "Document" title.